Several menu screens carry explicit float casts on arithmetic that already comes out as float: layout positions, scroll heights, row offsets and list slide-in delays. These casts clutter the layout math and make the spacing rules hard to read against the comments that describe them. In the raid report list they appear in the character icon placement, the report body scroll height, the list-item in/out delays and the row height offset. I want those expressions written plainly. The result must be identical on screen: every icon, row, scroll extent and animation delay stays exactly where and as long as it is now.

In MenuStateRaid_ReportList every cast I want to drop is redundant. Each one sits in an expression where a float operand already forces float arithmetic. The icon position is `(float)startX + 120f * (float)j + iconOffset.x`. The scroll height is `(float)(lineCount + 1) * 32.672f`. The slide-in and slide-out delays are `0.014f / (float)GetViewNum()`. GetHeightOffset uses `(float)(-request_data_index) * 155f`. The casts add noise but change nothing, so this is a readability cleanup and not a behaviour fix.

The one thing I must get right is that removing a cast never turns float arithmetic into integer arithmetic. For the icon x, `120f * j` is already a float, so `startX + 120f * j` promotes startX before the addition. That gives the same value as casting it first, assuming startX is an int, which the existing cast suggests. In `(lineCount + 1) * 32.672f` the integer sum is computed first, exactly as it is now, and then promoted. In `0.014f / GetViewNum()` the numerator is a float literal, so this stays float division and never becomes integer division. That matters because the comment says each row's delay is scaled so the whole list takes 0.014. With `-request_data_index * 155f`, unary minus binds tighter than multiplication, so the int is negated and then promoted, the same as the cast form. Integer overflow on negating int.MinValue is no different in either form, and a view count of zero yields the same float division result as before.

The same cleanup runs across other menu states, and each needs the same check. In MenuStateGachaList, `i / 4` must stay integer division, because it picks the row. The ints now go straight into the Vector3 constructor through implicit conversion. The Pvp ranking offset, the serial-code box and dash positions, and the trail box tab positions all keep their values, and the comments there give the expected numbers. For example, the tabs sit at -100 and +100, and the serial-code boxes at -150, 0 and 150. In MenuStatePilot_Evolution the redundant cast is `(int)(i/2)`, which is already an int. The comment there gives i=3 at (553, 215), and 382 + 171 and 250 - 35 still produce exactly that.

I considered going further and rewriting these expressions with float locals or named spacing constants. That would be a bigger edit than the goal needs and would risk changing evaluation order. Keeping each expression's structure and dropping only the casts keeps the change mechanical and easy to verify against the existing comments. I also deliberately leave untouched any cast that does change meaning. For instance, if an int-by-int division appears where a fraction is intended, the cast there must stay.

Nothing else in these files depends on the cast form. The remaining files in the sweep still need the same per-expression check: wherever an int/int division or an all-int product feeds a float, I either leave the cast or confirm that the integer result is the intended one.

A test, or a quick comparison harness, should pin down that the computed values are unchanged. It should cover the icon localPosition for a few values of j, the scroll height for several lineCount values, the per-row delay for several view counts including 1, and GetHeightOffset for indices 0, 1 and a larger one. Comparing old and new expressions for exact float equality over a range of inputs would catch any accidental switch to integer math.